The voting panel only receives the vote list when someone asks for it. Nothing asks for it when the game starts, so after login the panel stays empty until some code calls for an update. The client should request the vote list on its own once the server answers the login. The panel should then become visible and show the list. Any later list the server pushes should replace what is shown. The integration tests around login also need to match this, because an extra FeedBack request now goes out on every login.

Today the login client deserializes CharacterList when CharSelection arrives and then goes on to character selection. The vote list is requested only through an explicit VotingUI.SendUpdateVotingCommand(), and the character-creation test makes that call by hand. When IsNeedVotingUpdate is set, MainObjectScript only flips _votingView.NeedUpdate. That call assumes the panel is already active and initialised, which it is not at startup. So a freshly started client never asks for votes and has no path to show them.

My fix is to have the CharSelection handler send the vote request, since that is the point where the login has been answered. I am not putting the request in the scene start, because the connection and login need to be settled first. On the MainObjectScript side, the first arriving list activates the view and calls InitVotingPanel. A private flag remembers that this has happened, so later lists set NeedUpdate instead. That way a second list redraws the panel rather than building it again.

In ServerConnectionTests, the login scenario now records Version, Login and then FeedBack, so that expected command sequence gains FeedBack at the end. The creation test no longer needs its FeedBack answer, its manual request, or its _votingView field and lookup; the field and the Scene.Get for it go away.

A dedicated test should check three things after login. The client sends exactly the "#VOTE#" FeedBack payload. The panel is active and shows one row with its count, text and selected icon colour. When a second list is pushed from the server, the rows are replaced by the new entries. Rows appear over frames, so the helper should wait up to a deadline for the expected row count rather than checking at once.